Bill numbers made with the "dateplus" rule clash. Today each bill type takes yyyyMMdd plus the next number from its own table. So a ticket, a rounding bill, a fee bill and a receipt made on the same day can end up with the same number. Bills that have no numbering rule should all draw from one shared daily series, so that no bill repeats another bill's number.

Right now GetNewKey works out the table first: the table of the running base Edit when editWrapper is set, otherwise TableName. For "dateplus" it then runs select max(field) from that table where the field is like today's date, parses the digits after the date, and adds qty, padded to four digits. That max is per table, so two bill types each start at the same 0001 on the same day. The jobs test expects rounding, fee and receipt bills to get distinct numbers. It now also expects the ticket (djbh) to differ from those three, so four distinct values in all. The ticket comes through this base path, and that is what collides.

BillCodingRuleService already gives the numbers for bills with no rule row from one shared series. I'm moving it into Bralalia.Core so the core service can use it without a reference back into the web models. "dateplus" will return BillCodingRuleService().GetNewKey("", "", "") before any table lookup, because the table doesn't matter for a shared series. I'll drop the per-table max query instead of trying to union across tables, since that would need a list of every bill table. This means qty and field no longer affect dateplus. I should still check whether any caller passes qty above 1 with dateplus. "maxplus" stays per table. The test should pin down that the ticket and the three job-made bills all get distinct numbers.